The graph control leaks GDI resources. Every redraw, and every drag of a limit, replaces the displayed bitmap without releasing the old one. Each redraw also detaches the old limit controls without freeing them. Over long sessions handle counts grow until the application degrades or fails, so these resources need to be released as they are replaced.

Right now the refresh path calls drawAll to build a fresh Bitmap and assigns it to Image, and the old bitmap is simply dropped. The same happens when limiteDaSpostare is set during a mouse drag: Image is set to null, and that bitmap is never disposed either. The limit-drawing code calls this.Controls.Clear(), which detaches the previous Limit controls but does not dispose them, so their window handles stay alive. Since all of this runs on every redraw, GDI and USER handles pile up.

The fix is to dispose the current Image before replacing or nulling it, with a null check because no image exists before the first draw. For the child controls, Clear followed by a dispose loop would work too. I instead loop on this.Controls[0].Dispose() while Count > 0, since disposing a control removes it from its parent's collection. One thing still needs a look: whether anything else keeps a reference to the old Image or to the Limit controls. A test should redraw many times and check that the old bitmap and the old limits end up disposed and that Controls holds only the latest two limits.